Enemies using the shared AI misbehave in three ways. After losing a target, or after an attack overlaps a scan, they can stop looking for targets for good. Swimmers keep forcing their vertical speed when out of water or with no target, so they don't fall or sink. And an enemy that spots the player on a new side fires its first shot the old way.

The scan gate in EnemyAI only fires when skip is exactly 3 without a target or exactly 10 with one, and only when not attacking. The counter keeps growing otherwise, so if the target vanishes while skip is already between 3 and 10, or an attack is in progress on the frame it hits 3, the equality is never met again and the enemy goes blind. Using >= makes the scan run as soon as the threshold is reached or passed, and the scan still resets skip to 0, so the cadence is unchanged in the normal case. Separately, the MovingY branch writes TheMoveSpeedY into the vertical velocity whenever MovingY is set and it isn't attacking. That holds the enemy up even with gravityScale 1 (out of water) or after its target is gone. I'll require a live Target and a gravityScale other than 1, which matches the existing comment that vertical chasing applies only in water or for flyers.

In the branch where the enemy faces the target, Aim = 1 is currently assigned after StartCoroutine(Attack()). The coroutine probably reads Aim when it spawns the projectile, so the first shot can use the previous value. I'll set Aim before starting the attack. Tests should cover three things: a walker whose player steps into range on its left is hit by its first shot. A swimmer rises toward a target in water and falls once gravityScale is 1. After its target is destroyed it sinks and then picks up a new one.